The typed-value marshaller's string and object conversions do not resolve their type-lookup helper correctly. Reading a shadow-info value by key needs the boxed-object conversion to work, so these conversions must compile and report each value's actual type correctly.

In both ConvertToManaged methods, the nested marshaller types call GetType(unmanaged, out var type) unqualified, intending the outer TypedValueRefMarshaller helper. C# name lookup inside a nested type finds the inherited object.GetType first and stops there without searching the enclosing class. That method takes no arguments, so the two-argument call does not bind to the outer helper and probably fails to build. The new LibraryImport for SUShadowInfoGetValue marshals its ref value with TypedValueRefMarshaller, so the object path has to work now. I will qualify both calls as TypedValueRefMarshaller.GetType. That is the smallest fix, and it leaves the marshaller layout and the existing comments about null and throwing behaviour alone. Renaming the helper would also work, but it would touch other callers that still need a check.

A test should read a known shadow-info key through GetValue(string) and check the boxed type and value. A separate check should confirm that the string conversion still returns the text for a STRING value and null for any other type.